The progress-bar loops in the player profile and player hint screens are harder to read than they need to be. The profile uses a redundant temporary alias for the value-type array, and the hint passes each entry through an unnecessary cast. The loops should read directly, with no change in behaviour.

In PlayerProfileContent, valueTypes is picked from gk_types or types depending on whether the primary position is GK. It is then assigned to array2, which is used only by the foreach that follows. The alias adds nothing, since it is the same array reference under a second name. I'll iterate valueTypes directly, so the GK/outfield choice and the loop sit next to each other. Keeping the alias would only invite someone to wonder whether array2 is meant to diverge.

In PlayerHintContent the loop casts each element to PlayerProgressBar.ValueType before calling Utils.AddPlayerProgressBar. That cast can only be dropped if gk_types and types there are already typed as that enum. I should confirm their declarations before relying on it. The iteration order and the bars created should stay identical. A test that the GK and non-GK paths still produce the same set of bars, in the same order, would be enough.